Clean up stale wording and small clutter in the collection code. Some comments use names that no longer match the code, such as the event folder name and the certificate health states. The certificate-selection method also builds its result through a throwaway local before returning it. Misleading comments cost maintainers time.

In ColetaOrchestrator, the comment on the event branch says events go to "nfse_eventos". The event path elsewhere is "eventos": EventoWriter's subfolder constant is "eventos", and NotaWriter's docs point to {cnpj}/eventos/. So I correct that comment. The certificate-selection comment names health states Ok and VenceEmBreve. The code right below it checks CertStatus.Valido or CertStatus.Expirando, so I rename those in the comment to match.

The same method assigns the LINQ chain to a local named escolhido and returns it on the next line. I return the chain directly instead. The behaviour does not change. Thumbprints missing from noStore are still filtered out by the null check, the latest NotAfter still wins, and FirstOrDefault still yields null when nothing qualifies. This goes with similar tidying in other files, like shortening fully qualified type names behind using directives. It is not a logic change, so existing tests for certificate choice should pass as they are. They should cover a missing thumbprint, an expired certificate, and a tie-break on NotAfter.